The booking form can be submitted with an empty mobile number, even though the field is starred as required. Submission should be refused with a clear message until a mobile is entered. When a booking request fails, the stored error is a generic wrapper message instead of the real cause. The user should see the underlying reason, and a timeout should still be recognised as a timeout.

Today the submit handler checks only that reg_no has text for every booking. When isPickup is checked it goes straight to building the SaleLeadList and posts it without looking at mobile, so a booking with no contact number goes through. I'll check mobile.Text.Length inside the reg_no branch, before the pickup/delivery decision, and toast "Enter your mobile number" if it is empty. That way the rule covers pickup, delivery and both, instead of being copied into each branch. The comment above it needs to say that mobile is now checked alongside the registration number. Tests should cover an empty mobile with pickup checked, with delivery only, and with both, and check that nothing is submitted in each case.

In the catch, the call goes through .Result, so an exception arrives wrapped in an AggregateException. ex.Message is then the wrapper's text. That means the equality check against "The request timed out" probably never matches, and errored1 never gets set. I'll store ex.GetBaseException().Message in Error_Str and compare Error_Str against that text, so the flag depends on the real cause. The sibling screens are getting the same GetBaseException treatment. A test should throw a wrapped timeout and confirm that errored1 is set and that Error_Str holds the inner message.